This view builds sample run events for its mock data using event type names that no longer exist. The run event type enumeration now names trip stops Pickup and Dropoff, so the view no longer compiles against it. The sample events should use the current names, with each sample keeping its meaning: the drop stays a dropoff and the board stays a pickup.

The view populates a sample list of run events. Each entry is an address, phone, comment and odometer with an EventType taken from RunEventEnum.RunEventType. Two entries still use the old members DROP and BOARD. Elsewhere the enumeration's trip stops are now Pickup and Dropoff (schedule control code now filters on Pickup or Dropoff where it used Trip, and on PullOut where it used Beg), so these references break the build. DROP becomes Dropoff and BOARD becomes Pickup. Both are direct one-to-one renames. The comments "Wait for someone to come out" and "Go around back, gate code" still read as a dropoff and a pickup, so the mapping fits.

I'm also trimming the using directives this file no longer needs: Enums, ModalDialogs, the CacheModel, Mobile, Organization and BatchProcess namespaces, the Modes alias, and the SchAlgoLib BatchSchedal, Clustering and RouteMap namespaces. I still need to check that nothing left in the file relies on them, including the Modes alias. There isn't much to test beyond the file compiling and the sample events showing as a dropoff and a pickup wherever the view renders event type.